Several test classes and fixtures each save and restore engine values by hand, such as the audio pause, volume, screen, quality and ambient light, after the game code changes them. Because this is scattered and uneven, a test that forgets leaves state behind. Engine values should be reset in one place between tests, and the per-test copies should go.

GoldTests currently implements IDisposable only so it can set AudioListener.pause back to false after each test, because LWeather.LoadWeather pauses the listener. CharacterFixture, SaveScene, the logo scene's KeepingStatics, the story Finish and SettingsFixture do similar work with the audio pause and volume, resolution, quality, vSync and ambient intensity. FlowFixture also lists RenderSettings among the statics it keeps. The copies handle different subsets of these values, so which engine state outlives a test depends on which helper happened to run.

The engine's display and audio values are going to start afresh in UnityHost.Reset, and SettingsFixture's new comment says a restart within a test calls it first. The other test helpers no longer need their own save and restore. For GoldTests that means dropping Dispose and the IDisposable interface, since that restore was their only purpose. I still need to check that the reset actually runs between xUnit tests, so that nothing here depends on a listener left paused by an earlier test. A test should confirm that AudioListener.pause is false at the start of a test that follows one which loaded weather.